Several test classes each carry their own private helper that walks from the launcher through PRESS START into the main menu, and several others carry their own copy of the "start a new game from the menus" key sequence. The copies have already drifted: one checks the game state and the others do not, and the new-game waits differ. The navigation should be written once and shared by every test that needs the main menu or a fresh game, so that a change to the menu flow means editing one place.

Right now the controls and audio tests define a static MainMenu() that calls TestGame.Start() and runs "keys 30", "keys 2 Return", "keys 30". The menu tests have their own ToMenu(Host) that runs the same keys and also asserts GS_MAIN_MENU. The camera, wave and shop tests each spell out the full new-game key chain inline or in a private NewGame helper. In WaveTests the wave is set while the ship menu is up and the game then runs for 140 frames. ShopTests and CameraTests chain all five Returns and end with 150 frames. Because every copy repeats the same keys, a single menu change would break them one by one.

I'm putting both helpers on TestGame, since every test already goes through it. ToMenu becomes an extension on Host, so calls read TestGame.Start(1).ToMenu() or TestGame.Restart().ToMenu() and chain with any start overload. NewGame(int wave = 1) reuses ToMenu and follows the WaveTests shape, setting wave_num before the last Return and then running 140 frames. For the shop and camera tests this means 140 frames where they had 150. That needs checking: they assert the ship is in and the state is GS_GAMEPLAY, and I expect that to hold, but they should be run. The shared ToMenu drops the state assertion so it stays a pure navigation step. Where a test really depends on reaching the menu, as NewGameStartsInTheChosenSlotWithTheDifficultyAndShip does, I add the Assert.Equal(GS_MAIN_MENU) explicitly.

In this file, all four MainMenu() call sites become TestGame.Start().ToMenu(), and the local helper goes away. The button-press sequences after that stay the same. The existing tests are the check: each one asserts the state it lands in, such as GS_CONTROLS and GS_CONTROLS_GAMEPAD, so a navigation regression shows up right there.